The DoPay TCP test sets both the listener port and the server IP, so it never covers the usual setup where only the port is configured. Without an IP setting, the port's text ends up used as the IP. The test should cover the port-only case.

The test stores EMVLumo_OldTCP_ServerPort and also EMVLumo_OldTCP_ServerIP set to 127.0.0.1. Its comment explains the IP is only there because a port with no IP setting leaves the port text as the IP in DoPayCommTCP.ReadConfiguration. The cause is that the reader reuses one Value variable. When the IP setting is missing, GetSetting probably leaves Value holding the port string, and that string then becomes m_HostIP. The reader now clears Value before reading the IP, so the workaround in the test is no longer needed and now hides the case that matters.

I drop the IP setting and reword the comment to describe the scenario: a port with no IP setting, where the IP used to be read from the port's value. I keep the rest the same: the agent starts with -TCPTYPE:DOPAYCOMM and the terminal's COM port, then the client connects on the free port. With no IP, m_HostIP keeps its default. I still need to check that the listener then accepts a local connection on that port. The test should pin exactly that: with only the port stored, the agent listens there and DoPay requests are answered.